The ProtocolWindow form still imports a long list of Tektronix namespaces and aliases (TlaNet, Packet, Framer and others), but the SDK we now build against exposes these types under Zalrotor.LogicAnalyzer. The file must compile against that SDK, and imports it no longer needs should go.

Right now the head of this form file pulls in ten Tektronix namespaces, from Tektronix.Tla through Tektronix.Framer. It also declares three aliases: FramerChipPosition, TriggerMachineNumber and TriggerSource. Across the solution the SDK is moving to the Zalrotor.LogicAnalyzer namespaces, so these imports no longer resolve. The sibling files in BusScope, BusDeskew and CommLib are getting the same rename. Where a namespace is actually used, the Tektronix prefix becomes Zalrotor. Imports with nothing behind them are dropped rather than carried across.

For this form, I believe only TpiNet and the root LogicAnalyzer namespace are actually needed. I'll keep Zalrotor.LogicAnalyzer.TpiNet and Zalrotor.LogicAnalyzer, and drop the other namespaces and the three aliases. System.Drawing.Imaging stays as it is. My reading is probably right, but the body still needs a check for fully qualified Tektronix references and for any use of the aliased trigger or framer types. A missed one would only show up as a compile error. The test is simply that ProtocolWindow builds cleanly against the new SDK, and that the form opens as before.